The checkout view model's document slots, such as the passport slot, probably end up unable to pick files or handle PDFs. When each slot's file item is created, the PDF executor and file-picking service are likely not yet available. Every slot should work from the moment the view model exists.

The constructor builds the add-on model and then calls CreateCheckoutAddon once per document slot, for example _filePassport with photo, media and camera. Only after that does it assign _fetchService and resolve _pdfExecutor and _filePickingService from Mvx.IoCProvider. If CreateCheckoutAddon, or anything the new file items capture, reads those two fields, it sees null. I need to confirm that in the helper, but it is the most likely reason the slots misbehave. The fix is ordering. I will resolve both services right after _addOn is created, before any slot is built.

I could instead pass the services into CreateCheckoutAddon as parameters, or resolve them lazily. Either option changes the helper's signature or spreads IoC calls around, and simple reordering keeps the constructor readable. _fetchService stays where it is because the slots probably don't need it. A test should construct the view model with both services registered and check that each slot's file item holds non-null services and can start file picking.